Several service methods only check the caller's token when one is supplied. A request with a blank token skips the check and is served anyway. The same methods build SQL by pasting request values into the query text: account codes, shift and employee codes, dates, image ids, invoice numbers, and the master and child table names for purchase invoices. A value containing a quote or other stray character breaks the query or changes what it does. Every request should require a valid token. Request values should reach the database as plain values, and table names should arrive clean.

Right now each of these handlers wraps the authorization call in `if (token != "")`. A request that leaves the token blank never reaches `Authorization` and goes straight to the query. The queries themselves are built by string concatenation. The COA lookup wraps `ac` in single quotes. The payroll lookups do the same with `code`, `ecode`, and the `date` inside a `CAST`. The image delete appends `id` bare. `Get_Purchase_Invoice` appends `id` and `invoice_no` bare, and it also drops `result["Master"]` and `result["Child"]` directly into the FROM clause. An apostrophe in a code, an empty id, or unexpected text in a table name all flow into the SQL text unchanged.

For the token, I'm dropping the outer emptiness test so `Authorization(token) <= 0` always runs and returns "In-Valid" the same way it does today. The other service file has the same nested pattern in `GetBalance` and the godown handlers, and it gets the same flattening. Callers that currently send a blank token will start getting "In-Valid". That behaviour change is intended and worth flagging to whoever consumes these endpoints.

For values, I'm using `SqlParameter` rather than the quote-doubling that `GetBalance` already does with `safeCode`. Escaping only covers quoted strings. It does nothing for the bare numeric concatenations in the delete and invoice queries, and it has to be remembered at every call site. Parameters cover both cases, and the server handles conversion. This means the query helpers must accept parameters. `PayRoll_IList_GetTable` gets a `params SqlParameter[]` argument that is added to the adapter's select command. `IList_GetTable` and `IList_execute` need the equivalent, and I still need to check that they attach the parameters before executing.

Table names can't be parameters, so for `Master` and `Child` I'm stripping everything that isn't a word character or a dot. That keeps schema-qualified names working and removes spaces, quotes, semicolons and brackets. The cleaned `index` and `order_index` then feed both the FROM clause and the `Invoice_Next`/`Previous`/`First`/`Last` helpers. Before, those helpers received the raw strings. The sibling invoice service file gets the same cleaning for its `master` and `child`. A whitelist of known tables would be tighter, but I don't have a reliable list of every master/child pair the clients send.

Some edge cases. In `Get_Purchase_Invoice`, I pass `@id` and `@invoice_no` on every action, even Next/Previous/First/Last, whose WHERE clauses don't reference them. Similarly, the COA query always gets `@ac` even when `where` stays empty. Unused parameters are probably harmless to SQL Server, and this keeps the call simple. Both `id` and `invoice_no` are passed as strings and compared against columns that were previously matched without quotes, so the server will convert them implicitly. A non-numeric value will probably raise a conversion error where it used to raise a syntax error. An empty id previously produced broken SQL. It now likely converts to zero and simply matches nothing, unless `invoice_no` matches. The payroll `@date` goes in as a string and still passes through `CAST(... AS DATE)`, so accepted date formats should stay as before.

Tests should cover several points. A blank token must return "In-Valid" for each touched handler. An account or employee code containing an apostrophe should return its rows instead of failing. A `Master` value padded with spaces or a semicolon should reduce to the bare table name. `Get_Purchase_Invoice` should still find an invoice both by `key_pk` and by `invoice_no`, and the navigation actions should still walk between invoices. Deleting an inspection image by id should remove exactly that row.